The wrapper classes in the SkyrimSE implementations namespace reach the framework entry point through a bare `Main.GameInfo` inside their `TypeInfos` overrides. That unqualified `Main` can resolve to the wrong symbol, or become ambiguous, depending on what else is in scope. The lookup should always bind to the framework's own `Main`, consistently across all these wrappers.

Each implementation class, including `impl_0642_BSTDerivedCreator_BGSMusicPaletteTrack__BSIMusicTrack_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type index, 1602 here. Inside `NetScriptFramework.SkyrimSE.Implementations`, the name `Main` is resolved by walking outward through the namespaces and then the using directives. If anything closer in scope is called `Main`, such as a game type or a nested namespace, this call binds to it and fails to compile or means something else. Probably something like that exists or is being added. I'll check the rest of the project for it.

The fix is to write `NetScriptFramework.Main.GameInfo` in full. A using alias would also work, but every file would need it, and the fully qualified name is local and plain. I'm applying the same edit to every wrapper file in this namespace so none keeps the ambiguous form. I'm leaving `GameInfo.GameTypeInstanceInfo` in the return type as it is. The check is that the whole project compiles, and that each wrapper still returns the type infos for its own index, unchanged.